The bank reconciliation form has two consistency problems. If I load the lines for an account and date, then change the account or date before saving a new reconciliation, the reconciliation is saved under the new values while its detail lines belong to the old ones. Separately, when the background check drops lines that are no longer outstanding, the grid can lose the wrong row or go out of step with the list, especially if I reload in the meantime. A new reconciliation should always match the lines on screen, and the grid should always match the list.

Today the form loads lstDetails from GetLstDetailParDateEtCompte using dtpDate.Date and compte.IdCompteGL. When saving with no conciliationEnCours, it builds a new ConciliationBancaire from compte.IdCompteGL and dtpDate.Date as they stand at save time, inserts it, and then writes the detail rows under the ID it gets. Nothing ties those values to the ones used to load the list. If the user picks another account or date after loading and then saves, the header carries the new account and date while the details were computed for the old ones. That is a quiet data error rather than a crash.

My fix is to record the account ID and date right where lstDetails is loaded, and to use them when creating the new reconciliation. I keep the live controls as a fallback for the case where lstDetails is null, so that path behaves as it does now. I could block saving when the controls differ from what was loaded, or reload on every change. But the user is already looking at a specific set of lines. Saving exactly what is on screen is the least surprising result and needs no extra prompts.

The second problem is in TransactionQuiNeSontPlusEnCirculation, which runs through Task.Run over a copy of the list. For each saved detail found already reconciled as of the date, it deletes the detail. It then removes the matching entry from lstDetails on the worker thread inside lock(token), and posts a BeginInvoke that removes the last grid row. The lock only helps if the UI thread also takes token whenever it reads or replaces lstDetails. The loading code assigns lstDetails directly, and I should check whether it takes that lock at all. Worse, the two steps are independent. If the user reloads while the task is running, RemoveAll hits a fresh list and may remove nothing, yet a grid row is still dropped. The row count then no longer equals the list length that the virtual-mode grid indexes into.

So I move the list change onto the UI thread as well. Inside the BeginInvoke I run RemoveAll against the current lstDetails and call RemplirTbl to rebuild the rows only when something was actually removed. A replaced list that no longer holds the line is left alone, and a null list is skipped. Rebuilding instead of removing a row by position also fixes the arbitrary choice of the last row. Since the change is no longer made off the UI thread, the token lock is no longer needed here. I still need to check whether token is used elsewhere before deciding whether to keep it. The comments on the Task.Run call and in the method summary need to say that the grid is rebuilt and that both list and grid changes are marshalled.

One edge case stays open. The delete of the detail still runs on the worker even if the user has reloaded. That part is unchanged, and RemplirTbl reflects whatever list is current. I also need to confirm that RemplirTbl sizes the grid from lstDetails, which is probably how it works.

A test should load account A on date D, switch the controls to account B or another date, and save. It should assert that the new reconciliation has A and D. A second test should start the background check, replace lstDetails before the queued action runs, and confirm that the grid row count still equals lstDetails.Count.